The task detail presenter no longer builds. The shared task vocabulary has been renamed in the common library: task actions, allowed task functions, dialog result values, shell creator names and grid selection modes. This presenter still refers to the old names for committing, cancelling, returning to sender or recipient, adding and removing recipients, the comment dialog, user selection and the per-type task editors. It should use the current names, so that the client compiles and behaves as before. Each button should stay enabled under the same permission, and each action should open the same dialog or editor.

Right now the presenter maps each user action to a member of TaskAction: TaskResultCommit, TaskResultToSender, TaskResultToRecipient, TaskResultCancel, TaskResultRemoveRecipient and TaskResultAddRecipient. It passes that member to GetProtocolEntryForTaskAction, which opens a protocol dialog through CreateShellEvent. Button enabling checks View.Task.AllowedTaskFunctions for members such as ButtonTaskResultCommit. The dialogs and the per-type editors are resolved by ShellCreatorNames constants like TaskProtocolShellCreator, TaskAddCommentShellCreator, UserSelectShellCreator and EditQsTaskShell. None of these names exist any more, so the file fails to compile.

The cause is a rename across the shared enums and constants, not a change in behaviour. Sibling presenters are being moved to the same names: TaskAction.ReturnToSender, ReturnToRecipient and Commit, ShellCreatorNames.TaskComment and GenericProgressView, and ResultEnum.Cancel and No. My job is to map each old identifier in this file to its new counterpart. I keep the control flow exactly as it is.

Most mappings are one to one. Commit, Cancel, ReturnToSender, ReturnToRecipient, RemoveRecipient and AddRecipients replace the old TaskResult* actions. The allowed-function checks become IsCommittingAllowed, IsCancelingAllowed, IsSendingToSenderAllowed, IsSendingToRecipientAllowed, IsUpdatingCommentAllowed and IsAddingRecipientsAllowed. The editor shells lose their "Shell" suffix, for example EditQsTask, EditDeviceTask and EditPartsListNotificationTask. User selection becomes SelectUserShell, and GridSelectionMode.Multiselect becomes MultiSelectionMode. ButtonOkClicked becomes Ok, and ButtonCancelClicked becomes Cancel.

Two mappings need more care, because two old names collapse into one new name. Both the add-comment dialog and the protocol dialog now resolve to ShellCreatorNames.TaskComment. That matches what the sibling manufacturer presenter uses for its protocol prompt, so there probably is one comment shell now. Even so, I still need to confirm that the comment flow reads Comment and Result from the TaskProtocolParameter the same way. The other case is NotAllowedResultButtons. It previously excluded ButtonOkAllClicked, and the closest remaining member I am mapping it to is Ok. Ok is also the value the comment flow checks for as success, so I need to check against the comment dialog that this exclusion does not hide the button the user confirms with.

While I am here, I can drop several usings that nothing in the file uses: Business.EventAggregrator, Common.CustomExceptions, Common.ViewConfig and Presenter.History. This keeps the file clean against namespaces that may have been renamed or removed alongside the enums. The other presenters in the Tasks namespace need the same treatment, including the list presenter's progress shell and permission checks. Any view or creator registration keyed on the old shell names also has to follow.

Tests should pin down the observable mapping rather than the names. Clicking commit, cancel, return-to-sender, return-to-recipient, add-recipient and remove-recipient should each publish a CreateShellRequest with the comment shell and the matching TaskAction. Each button's enabled state should follow its allowed function. Each task type should open its corresponding editor shell name. A test of the add-comment path should confirm that it stops when the result is not Ok or the comment is empty. The select-user parameter should carry MultiSelectionMode and the already-selected recipients split from ToUsers.